The code behind the window is cluttered with leftovers. Some locals are declared and never read, such as the main and sub group strings in showSettingsPopupInfo and the string in YesNo. TextBox names get passed through a ToString() call they do not need. setButtonText assigns every show-panel button caption twice in a row. This noise makes the handlers harder to read and hides what they really do. Compiler warnings about unused variables also bury the warnings that matter. The behaviour must stay exactly the same: same button captions, same Yes/No results, same text-changed handling.

Right now showSettingsPopupInfo declares mainGroup and subGroup as empty strings and never uses them. The method builds its display only from showMg, rankMg and the other message strings. YesNo sets up sYesNo and then returns the literals "Yes" (when num >= 1) or the other branch directly, so that local is dead too. The two TextChanged handlers, one for txtProgName and one for txtProgVersion, copy ctrl.Name.ToString() into ctrlName. Name is already a string, so the call does nothing. setButtonText has a full block of Content assignments for btnMG1Sub1 through btnMG6Sub3, and the same block appears again right after it with identical captions. The second block overwrites the first with the same values.

My plan is to delete these dead pieces in place rather than restructure anything. I could fold the duplicated caption block into a data-driven loop, but that is a bigger change than cleanup calls for, and the simplest honest fix is to drop one of the two identical copies. I keep the second block, so the captions that end up on screen stay the same. For the handlers, I only drop the ToString() and keep the ctrlName local and the name comparisons as they are. The sender cast to TextBox stays unchanged.

The same kind of tidying runs through related files. Those include redundant switch aliases, an index counter that mirrors a foreach, and nested length checks. I keep this file consistent with that work. A test should pin down that each show-panel button still gets its caption ("Audio", "Fav A to M", "System" and so on), that YesNo still returns "Yes" for 1 and above, and that the TextChanged handlers still act only for their named TextBox.